When a view model changes several properties together, such as switching a doubled-up beam to another layout, every property change re-validates. The half-applied, in-between values then produce validation messages that are not real. A multi-property change should validate only once it is complete.

Today RaisePropertyChanged in ViewModelBase notifies the property, its dependents and the children's dependents. Unless "ValidationResults" was among the names raised, it then calls Validate. So when a setter such as the layout switch writes member widths, heights and deck settings one after another, each intermediate state is validated. A combination that is briefly invalid shows up in ValidationResults and may raise messages. I want callers to be able to bracket a group of changes with SuspendValidation and ResumeValidation. While suspended, RaisePropertyChanged skips Validate, and notifications still go out.

I'm using a counter instead of a bool so that nested suspensions work. ResumeValidation clamps at zero so an unmatched call does no harm. Resuming doesn't validate by itself. The caller probably needs to raise a property or call Validate afterwards, and the doubled-up beam model's layout switching still needs a look so it uses this pairing, ideally in try/finally. Tests should pin that switching layouts leaves the model valid and that an invalid width is still reported.